The sector helpers that build the cut-out companion shapes are confusingly named. The helper called "mark as hidden" actually sets the sector's visibility flag to true, so the code reads as the opposite of what it does. These shapes are not hidden. They are voids that overlap the solid sections, and the names should say so. I want the flag and the helper to describe that role clearly, with every chart built exactly as it is today. That way, people working on the shape builders stop misreading which sectors are solid and which are cut away.

Today nearly every companion shape is passed through `MarkAsHidden`. This includes the base, middle and top voids in the section builder, the cover that overhangs each end by 0.01, the angle-marker twin and the inner band sector. The helper sets `sector.IsVisible = true` and sets `Kind` to the same resource string the callers already pass in. So a method named "hidden" turns on a flag named "visible". The comments around the call sites switch between "hidden void", "hidden cover" and "visible sector" for the shape it pairs with. A reader cannot tell from the names whether the flag means "draw this" or "this is a cut-out", and that is the real problem. The geometry already treats these shapes as voids, which is why they are 0.01 or 0.02 taller than the section they pair with and why their ranges are widened to match.

I am fixing this by renaming, not by flipping the value. Setting `IsVisible = false` inside the helper would make the helper's name true, but it would change what every consumer of that flag receives, and I have no grounds to change output. The flag's real meaning is "this sector is a void", so I am renaming the property on `SectorConfig` to `IsVoid` and the helper to `MarkAsVoid`. The helper still sets the flag to true and still sets `Kind`. Every call in this file keeps its arguments, origin, dimensions and range exactly as they are.

The rename reaches well beyond this file, and I have to follow it there. Other builders call the helper, some directly and one through `ShapeBuilder2.MarkAsVoid`, so those calls need updating. One place sets the flag directly on the result of `AddSegmentedPart`, and it has to become `IsVoid = true`. A filter that checks `!sector.IsVisible && baseKeys.Contains(sector.Key)` before setting `IsOpen = false` becomes `!sector.IsVoid && ...`. It keeps the same truth value, so its behaviour does not change. Its comment talks about "already hidden" sectors, and that wording should get a separate look against what the condition actually selects. I am also updating nearby comments in the marker code from "visible" and "hidden" to "solid" and "void". The comments in this file that still say "hidden void" and "hidden cover" are worth tidying as well.

The edge case I need to check is serialization. If `SectorConfig` is written out or read back by property name, renaming `IsVisible` changes the key in the output unless something pins the external name. I have to check how the settings are serialized and whether anything reads the old name before I call this a pure rename.

Tests should pin down that every sector produced through `MarkAsVoid` has `IsVoid` true and the expected `Kind`. They should also confirm that the void dimensions and ranges are unchanged. For example, the cover range should be -half - 0.01 to half + 0.01, and the middle void should run from firstLevel - 0.01 to secondLevel + 0.01. The filtered `IsOpen` result should also stay the same for a chart that mixes solid and void sectors. A comparison of serialized chart output before and after would catch any accidental change in field names.